The versus tests never exercise a rival using an item. The raw rival helper always sends a hitball of 0, so the path where a rival's item strikes a colour on its board is untested. I want the scenario to include an item move on colour 2 between the out-of-order drops and the attack, and to check both the rival ring and the rival score afterwards. That way a regression in how item moves are replayed shows up as a failing test rather than as a wrong board in a live match.

The `RawRival.Move` helper builds the move message the way `BattleManager` fills it. Its comment lists the types: 0 DROP, 1 DROP_ITEM, 2 RESET, 3 BURST. It exposes `dropidx`, `dropball` and `block`, but `hitball` is always 0. In the versus scenario Bob sends a board, a drop after the last ball, two drops whose sequence numbers arrive out of order, and then a type 2 move with block 1 as the attack. The test checks the ring and a score of 50 only after that attack. No move of type 1 is ever sent, so I can't check what a rival's item does to its ring.

I'll give `Move` a trailing optional `hitBall` parameter that defaults to 0 and goes into `hitball`. Every existing call site stays as it is. A separate helper just for items would copy the whole message literal for one field, and the other fields already work this way.

In the test, I'll move the ring assertion so it runs right after the out-of-order drops settle. It still expects 1, 0, 0, 1, 2, 0, 1, 2, 3. That keeps the reordering check independent of what follows. Next Bob sends seq 5 as a type 1 item (dropIndex 4, dropBall 5, hitBall 2, score 50), then seq 6 as the attack with block 1 and score 60. After that I expect 1, 0, 0, 1, 0, 1, 3, which is the same ring with both colour 2 balls gone and everything else kept in order. The score should be 60, so the later move's score wins. I'll settle twice because the item's removal probably takes more frames than a plain drop to finish on the rival side. If one settle turns out to be enough, the extra one does no harm.

The test needs to pin down several things. Only the hit colour is removed, not a neighbourhood around the drop index. The item ball itself doesn't stay in the ring. The attack that follows in the same burst of messages is still applied, and the score reflects the last sequence number. The connection-close handling in `MatchingController` is changing around the sync phase too, but this scenario stays inside the battle and doesn't depend on that.